The openings code still refers to the old Ac namespaces, both for localization (Ac.Mui) and for the progress window (Ac.Gui.Forms.Progress). The shared library now lives under Tallenex. Until this file moves to the Tallenex namespaces along with the other modules, it will not build against that library.

This file pulls in Ac.Mui with a using directive. In the method that takes the ElementRelations and AditionalInfo tables, it first calls Ac.Gui.Forms.Progress.Hide() and only then checks enableMultipleCategories. The library's namespaces are now Tallenex.Mui and Tallenex.Gui.Forms, so these references have to follow. The sort-mark and replace-element controllers are making the same move. I am doing a plain rename and not adding an alias, because an alias would keep the old name alive and hide leftover references elsewhere.

The behaviour should stay the same. The new Progress.Hide() returns early when no window exists, so it is still harmless to call it before any window was shown. Anything else in this file that uses Mui types without a namespace prefix should resolve through the new using directive, but that still needs a compile to confirm. I should also search the whole project for any remaining "Ac." references. A build is the main check. After that, a manual run should open this form without an earlier progress window and confirm that Hide does not throw.